The PropWrite test that sends a message and checks the JSON object the listener receives starts its own listener on the client channel pipe. Other tests in the same run, such as the add-in tests, also need to receive on that pipe name. This test should share the one listener and still check the exact payload it gets.

Right now the test calls Channel.Listen itself and captures the message through a local variable and a ManualResetEventSlim, waiting up to 10000 ms. A process can hold only one server for a given pipe name. The add-in fixture's static class Sw also listens on Channel.ClientChannelName for its PropReply queue. If both register a listener, the second one clashes or the messages go to the wrong callback. It depends on which test runs first.

I'll go through PipeInbox.Of with the same pipe name and the same Channel.Listen hookup. Whichever caller comes first starts the listener, and the other gets the same queue. Because the queue can already hold messages from other tests, I clear it before sending. inbox.Next then waits up to its default of 15000 ms and returns null on timeout. Assert.IsType<JObject> fails on that null, so the timeout is still caught. The field assertions on MsgType, State and Data stay as they are.